TMG tag type labels and role sentences are both taken in one language, so a site published in one language cannot show its labels in that language while the sentences use another. Labels should follow the site's language, and sentences should keep their own separately chosen language.

Today TmgOptions has a single Language, "ENGLISH" by default, documented as covering both labels and sentences. GetTranslation in the converter builds its lookup prefix from kind plus "_" plus Options.Language. That ties tag type labels to the sentence language, even though the labels really belong to the site's language (for example en-us). The cleanest fix is a second option, LabelLanguage, that also defaults to "ENGLISH", with Language narrowed to sentences only. The alternative is to keep one option and translate labels some other way, but that would still couple two choices the user makes independently. With the defaults equal, callers that set nothing keep behaving exactly as before.

GetTranslation has to read LabelLanguage instead of Language. Project has to fill LabelLanguage from the site language and Language from the sentence language, both passed through TmgSentences.GetTmgLanguage. A test should check that a label resolves in the site's language while sentences stay in the sentence language. It should also check that the fallback to the default value still applies when the label language has no entry.